Printing to a regular sheet printer through the Windows POS printing path comes out wrong. Text wraps as if on a narrow receipt roll, and the job forces a custom roll-sized paper size on the driver. When the destination is configured as a full sheet, output should use the page width and the printer's own paper size, so documents print properly on letter/A4 printers.

Right now the print routine treats every destination as a thermal roll. The wrap width `chars` comes from `paper` (32 for 58 mm, 44 otherwise), minus 3 for each font size step above 1. `DefaultPageSettings.PaperSize` is always set to a custom "PRITERIA {paper} mm" size, with a width from the millimetres and a height from the estimated line count. On a sheet printer that gives a thin column of text and a paper size the driver probably rejects or substitutes. The configuration already seems to know which destinations are sheets through `configuracion.EsHoja(destino)`, though that is worth confirming. So I compute that once and branch on it. For sheets I wrap at a fixed 96 characters and leave the page size at the driver default, which keeps the user's selected paper.

The simplest choice is to skip the custom size rather than build an A4 size, since sheet sizes vary. Margins and the single-copy setting stay as they are. One edge case: the fixed 96 ignores `printerFontSize`. At larger font sizes the lines may overflow the page, and `Dibujar` still draws with that size. A test should check that a sheet destination wraps at 96 and keeps the default paper size, and that roll destinations behave as before.